Burst transfers in the TLV transport session do not work. The first attempt to start a transfer cancels it instead of sending anything, because the session believes it has no send attempts left. When a transfer does get going, only a single chunk is sent per device answer, and the session never tells the device that the data is complete. The wanted behaviour: once the device accepts a burst, every remaining chunk goes out in order, followed by the finish message. The device's acknowledgement of that finish closes the transfer quietly instead of being treated as a failure.

Right now `_resends` is declared without an initial value, so it starts at zero. `StartBurstTransfer` only sends when `_resends > 0`. Its own comment admits that only its else branch sets the counter to 2, so the first start always cancels. The doc comment on the field says each step restarts the counter at 2 and a message goes out at most twice. The simplest fix that matches that contract is to initialise the field to 2. I don't want to add a special case for the first call.

`SendTransferSequence` is the second problem. When `SequenceNo > _lastSequenceNo` and attempts remain, it clears `ExpectedDeviceAnswers`, records `_lastSequenceNo`, decrements `_resends` and sends exactly one `TransferBurst` complex, for `SplitData[SequenceNo - 1]`. A burst is meant to stream the data, so I loop from `SequenceNo` up to and including `SplitData.Count` and send one complex per chunk, each with its own sequence number. Sequence numbers are 1-based, so the index stays `sequenceNo - 1`. If `SequenceNo` already exceeds the count, the loop sends nothing and only the finish follows, which seems acceptable. After the chunks I call `SendFinishBurstTransfer`. Sending the finish is a new step, so I reset `_resends` to 2 first. I should check that the finish path really consumes the counter the way I expect.

The response handler then needs care. On an OK return code it currently always calls `SendTransferSequence`. After the finish, the device answers OK again. By then `_lastSequenceNo` equals `SequenceNo`, so that second call would fall into the else branch and cancel with a no-receipt error, turning a successful transfer into a failure. I guard the call with `_lastSequenceNo < SequenceNo`: the first OK accepts the burst and triggers sending, and the OK after the finish only closes it. I considered adding a separate state flag, but the sequence comparison already tells the two answers apart, so I'll rely on it. I should also confirm that the finish answer is one this session still expects, given that `ExpectedDeviceAnswers` is emptied while the chunks are in flight. That probably depends on what `SendFinishBurstTransfer` sets up.

A test should pin down four things. First, a fresh session's first start actually sends and doesn't cancel. Second, after the accepting OK, all chunks go out in ascending sequence-number order with the right handle and data, followed by exactly one finish message. Third, the OK that answers the finish neither resends chunks nor cancels the transfer. Fourth, a transfer that has no send attempts left still ends in the no-receipt cancellation.